In the active print preview, one page reporting that it is unmodified clears the control's dirty state, even when other pages still have unsaved edits. Also, refreshing after a zoom change, or fitting the zoom, can crash when there is no active design surface. The dirty state should reflect every page, and zooming should work with no active page.

Today the page-modified handler sets IsDirty straight from e.IsModified. The comment above it says any page reporting a change updates the control's state. So if page two is dirty and page one then reports that it is clean, the whole preview becomes clean and may raise PreviewModified wrongly. I'll keep e.IsModified as the starting value. If it is false, I'll walk DesignSurfaces and stop at the first surface whose IsDirty is true. This avoids keeping a separate counter of dirty pages that could drift out of sync.

In the zoom refresh path and in the fitted-zoom branch, _ActiveDesignSurface is dereferenced without a check. It is probably null before any page is loaded or after pages are cleared. I'll guard the Refresh call. For the zoom factor written back to args, I'll fall back to _DesignSurfaceZoom when there is no active surface. Tests should cover three cases: a clean report from one page while another page stays dirty keeps IsDirty true; all pages clean clears it; zoom and fit with no active surface do not throw.